The Data Service page in DataServiceManager can show the data service as disconnected when it is actually connected. After reconnecting to the control service, if the service is Started, a server is selected and the data service is already connected, the page keeps the connected flag false and does not load the proxy settings. The page should then show the connection and load those settings.

In the view model's connect path, I call _controlService.Connect and then read SelectedServer back from the control service. Assigning that property clears IsDataServiceConnected. After that, I only act when ServiceStatus is Started and SelectedServer is non-empty. Even then I only call TryConnect when _dataService.IsConnected is false. When the data service is already connected, which is probably the case when another module has connected it first, nothing sets the flag again. The page then stays "not connected" and the proxy settings never load.

I could call TryConnect unconditionally, but that would reconnect a live connection. Instead I will add an else branch that sets IsDataServiceConnected to true and calls LoadProxySettings, since that is probably what a successful TryConnect leads to. The comments need updating so they no longer claim the flag is left cleared. A test should activate the view model with the data service already connected and check that the flag is true. It should also stop and then start the service and check that the poll reconnects with the flag set and IsBusy false.